The "from" colour button handler creates a colour picker dialog every time it is clicked and never releases it. Each click leaves a native dialog resource waiting on the finaliser. The dialog should be cleaned up as soon as the user closes it, whether they choose OK or Cancel. The visible behaviour must stay exactly the same.

Right now btnFrom_Click news up a ColorDialog and seeds it with colorDefaultColor. On OK it updates the ButtonX image through SetFromButtonImage and stores the chosen colour. The dialog object is never disposed. ColorDialog is a CommonDialog, which is a Component, so each click leaves an undisposed object until the garbage collector finalises it. That is harmless for a single click, but the handler does nothing to release the dialog deterministically.

I'll wrap the dialog in a using block so it is disposed on both the OK and Cancel paths, and also if SetFromButtonImage or the ButtonX cast throws. I could call Dispose explicitly after the if, but that would skip disposal on exceptions, so using is the better fit. The body keeps its logic: seeding from colorDefaultColor, Cancel leaving everything unchanged, and the ButtonX-only cast. The other colour handlers in this class probably have the same pattern and are worth a look. There is little to test beyond confirming OK still updates the button and the stored colour, and Cancel changes neither.